The race initialization data we hand to the race engine is only partly filled in. Each entered horse gets its horse ID and ability list, but no jockey, no jockey skills, and no running attributes such as speed, stamina, distance range or preferred running style. The race info carries only the race ID, marked horse, weather and track condition, with no course, track, grade or distance. Unused entry slots past the field size keep whatever they held before. The engine needs complete, consistent data to simulate a race, and we also want each horse to run in the style it naturally prefers.

Right now SetRaceInitData works out maxEntry as the smallest of three values: the settings table's max entry for the current data ID, the race's entry cap from RaceTable.GET_RD_ENTMAX, and the length of stEntryPlayer. It then loops over those slots, filling umaID and copying the selected card's ability IDs into eAbiIndex. After the loop it sets eRaceID, iMarkHorseNo, and the weather and baba state when the table exists and the ID is valid. Jockey data, horse attributes, course, track, grade and distance are all left unset. Slots from maxEntry to the end of the array are never written, so stale entries can leak into a race with a smaller field.

I'll fill in the per-entry data inside the existing loop. The jockey comes from HorseTable.GET_JOCKEY1 on the horse, and the four skill fields come from JockeyTable: start, positioning (ICHIDORI), state (ORIAI) and pace. For the horse's running attributes I'll add a small protected helper that reads the HorseTable getters, fills a HorseAttribute.InitData and builds a HorseAttribute. I could write all of that inline in the loop, but it is around twenty assignments and would bury the loop logic. A helper taking umaID and a FreeHandy keeps it readable and reusable. Every numeric field gets clamped: parameters to 0..PARA_MAX, sex to 0..2, and distances to DIST_MIN..DIST_MAX. Table values outside those ranges probably shouldn't reach the engine.

For running style, GET_FOOT gives the horse's base leg. I'll map 0 through 3 to head, precede, behind and tail, which is the order nige, senko, sashi, oikomi. The matching aptitude is forced to the maximum so the horse reliably runs its own style, and the other three keep their clamped table values. If foot falls outside 0..3, none of the four is forced, and that seems an acceptable fallback.

Free handicaps need to be computed across the whole field, so I'll build them once with FreeHandy.CreateFreeHandyArray(maxEntry) before the loop and hand handy[i] to each horse. When maxEntry is 0, either because the table is null or because a cap is 0, I skip creating the array. The loop doesn't run in that case, so the null is never indexed. I still need to confirm that CreateFreeHandyArray returns at least maxEntry elements.

After the loop, every slot from maxEntry to the array's end gets eEntryAttribute set to NONE, so the engine ignores it. For the race info I'll cache GetRaceID() in a local and reuse it for the entry cap as well. The course comes from GET_RD_CRS_ID(race). From the course I take the track ID and the distance, which is cast to ushort, and the grade comes from the race. Weather and baba keep their existing table guard. I need to check that GET_RD_TRACKID and GET_RD_DIST really take a course ID and not a race ID. I also need to confirm that Mathf and the JockeyTable namespaces are available in this file.

Tests should check the following. With a null table, maxEntry is 0 and every slot is marked NONE. For a normal race, each entry's jockeyID equals GET_JOCKEY1 of its horse and its skills match the jockey table. The attribute field that matches the horse's foot equals PARA_MAX, and out-of-range table values come out clamped. Slots at maxEntry and beyond are NONE. The race info's course, track, grade and distance match RaceTable for the selected race.